The enemy scripts are hard to read. ChaserShooter is full of redundant casts such as (double)3, (int)0 and (float)0. Its conditions are written as negated comparisons like !(boomTime > (double)Time.time), and its calls carry a needless UnityEngine.Object. prefix. PulseShoot, ExplodeShoot and Level2Miniboss have the same noise. I want these scripts rewritten in plain, idiomatic C#. Every timer, fire rate, lunge, damage tick and score award must behave exactly as it does now. The point is to make future tuning and bug fixing easier without changing gameplay.

In ChaserShooter, Update runs several timers: the boomTime self-destruct, the launch gate for lunges, the NextFire gate for shots and nextTicBomb for bomb damage. Each one is written as a negated comparison against a value cast to double, such as !(Time.time < (double)launch). The constructor wraps plain literals in casts. Instantiate and Destroy are called through UnityEngine.Object even though the class is a MonoBehaviour and inherits both. None of this changes behaviour, but it hides what the conditions actually test.

My plan is to rewrite each negated comparison as its direct form. !(boomTime > t) becomes boomTime <= t, !(Time.time < launch) becomes Time.time >= launch, and !(Time.time <= nextTicBomb) becomes Time.time > nextTicBomb. The height clamp becomes localPosition.y > 0. These are exact inverses as long as neither side is NaN. Time.time and values built from it never are, so the edge behaviour stays put. The lunge still fires when Time.time equals launch, the fuse still triggers at exactly boomTime, and the bomb tick still waits for a strict "greater than". I will keep the double-typed fields as they are and let float-to-double widening happen implicitly. That gives the same values the explicit casts gave, and 0.1f widened to double is the same number whether or not it is spelled out.

The one place I need to be careful is Random.Range. With the explicit (int) casts removed, the overload is picked by the declared types of MinAngle and MaxAngle. The existing comment relies on the int overload, which excludes the max and gives -30 to 29 with the defaults. I have to check that both fields are declared int. If either is a float, I keep the cast, because otherwise the float overload would quietly include 30 and allow fractional angles. Random.Range(0, 2) for RandValue uses int literals, so it stays on the int overload. Rand *= -1 and Rotate(0, Rand, 0) only rely on int-to-float promotion.

In the constructor, dropping the casts on Decay, Delay, moveSpeed and FireRate works because int and float literals convert implicitly to the field types. GameObject.Find already returns a GameObject, so its cast goes. In OnTriggerEnter, the check becomes col.GetComponent(typeof(Player)) != null. The operand is still a Component, so Unity's overloaded null comparison still applies, and the result is the same as the old cast to Player. I am deliberately not converting to generic GetComponent<T>() or caching the LookAt lookup, even though the code invites it. That would be a separate change with its own risk, and I want this one to stay purely cosmetic and easy to review.

The same treatment goes to PulseShoot (its boomTime, height clamp at 2 and six-shot volley), ExplodeShoot (the Awake fuse and the trigger checks) and Level2Miniboss (rotation, fire, burn and bomb ticks). Other enemy scripts in the project probably have the same pattern and still need a look, so the style stays consistent.

For verification, a play-mode check should confirm the following behaviours. The chaser self-destructs Decay seconds after Cont turns true. Lunges are spaced at least Delay apart. Shots respect FireRate. Bomb damage lands no more often than bombRate. The lunge angle stays within the int range, never reaching MaxAngle before the coin flip. Touching the player still sets GotHit and destroys the enemy. A clean compile with no new overload warnings is the first gate.